The ConfirmationTests and BuySoldierTests fixtures each keep their own private copy of the helper that logs a player in and opens the buy-soldier shop's default instance. The copies differ slightly already. Opening the shop should be defined once and shared by both test classes, so the setup cannot drift apart.

Today ConfirmationTests has a Private Shared OpenShop, and BuySoldierTests has a Private instance OpenShop. Both set ProyekPemVis.userlogin to the player, take My.MyProject.Forms.FormBuySoldier, call Show and return it. Only the local variable name and the Shared modifier differ. Both classes inherit DatabaseTest, which already holds shared helpers like GridColumn. So I am moving one Protected Shared OpenShop into DatabaseTest and deleting both private copies. Making it Shared is fine because the helper touches no instance state. The shared static callers in ConfirmationTests, such as PickSoldier's callers, still compile.

Callers stay the same because the name and signature are unchanged. I should check that no other subclass already declares its own OpenShop, since that would shadow the base one. Tests should still show the shop under the right userlogin, and both suites should behave as they did before.